When a receipt in the grouped accounts-receivable flow without NF-e generates the daily cash entry for the customer's debit balance, that entry points to the wrong record. It should point to the receipt it came from, so each cash movement can be traced back to the payment that created it.

Right now, where the debit-balance relationship is added to cash_conta_cliente, the matching caixaDiario row is filled in with codi_caixa_diario_controle, data_movimento taken from relacionamentoSaldoDebito, tipo_movimento "E" and stat_nao_altera_saldo true. Its codi_agrupamento_conta_receber_recebimento, though, comes from AgrupamentoAtual.codi_agrupamento_conta_receber. That is the grouping's key, not a receipt's key, so the column holds a value of the wrong kind. Lookups by receipt will miss this cash row, or will match an unrelated receipt whose id happens to be the same number.

The fix is to read the value from Recebimento.codi_agrupamento_conta_receber_recebimento, which is the receipt being processed here. I still need to check that Recebimento already has its key set at this point. If it is a new entity whose id comes from the database on save, I should probably assign the navigation property instead of copying the scalar. Other places in the file that fill this same column deserve a look for the same mix-up. A test should record a receipt that produces a debit balance and assert that the resulting caixaDiario row references that receipt's id, not the grouping's.